The detail dialog for a Mindestpause opens read-only, so the break cannot be edited from the rule parameters. The Zuschläge and Sperrzeiten pages have the same problem. The caller expects edits to land in RegelParameter.PflichtPausen. The dialog should open editable and show the working time.

Right now this page builds MindestpauseDetailDialogModell with readOnly: true. The comment above it says the dialog edits pMindestpause in place, so confirmed changes reach RegelParameter.PflichtPausen, and a cancel only skips the refresh and the change event. A read-only dialog defeats that: nothing can be changed and the confirm path is pointless. The Zuschläge and Sperrzeiten pages pass readOnly: true to ZeitbereichDetailDialogModell in the same way.

I am not just flipping readOnly to false. Each of these callers really wants an editable dialog that also shows the working-time field, so it passes pArbeitszeitAnzeigen: true. That means both model constructors must accept that named parameter, probably in place of the readOnly flag, and I still need to check every other caller of both constructors so none loses editability it had. A test should open the Mindestpause dialog from this page, change the break, confirm it, and check that PflichtPausen holds the new value and that the change event fires. It should also check that the working-time field is visible.